This module still calls the language accessor, the path-normalising helper and the UNC-share helper by names that no longer match what those shared modules expose. Sibling modules such as the add-in startup code, the save procedures and the interactor form are being moved to the current names. Left as it is, this file would stop building or keep two sets of names alive. The wanted result is that every localized message box, the folder-length check, the UNC handling and the reference lookup call the same helpers as the rest of the project, and behave exactly as they do today.

Today this file fetches every localized string through `LanReg.x0488().get_ResString(...)`. That covers the "name too long" dialogs, the missing-drive notice, the "create folder?" question and the folder-creation error boxes. It normalises paths with `M2FLib.x0040(path, flag, "\")` and turns a UNC path into a drive-style form with `LocalNetwork.x0220`. What these names mean is unclear from the names alone. Across the project, the same helpers are now being reached as `LanReg.LAN()`, `M2FLib.GoodPath` and, for the share helper, `LocalNetwork.GetNetworkShareBase`. The startup module already moves `x0488()` to `LAN()` and `x0040` to `GoodPath`. The save procedures move `CheckEndChar` and `GetLanguage()` onto the same two names. This file needs to follow or it falls out of step.

The job is a pure rename. I keep every argument as it is: the resource ids (36, 86, 87, 50, 17, 18, 19, 14, 99, 98) and the `ILang.ResStringType` sections. The `Split(... "%&^" ...)` argument arrays stay too, since they feed the placeholders in each resource text. Where a message passes `Nothing` instead of an array, that also stays. I switch from the explicit `get_ResString` accessor to the `ResString` form. The startup module already calls it that way, so one spelling covers both. I won't touch the `GoodPath` arguments. The `True`/`False` flag decides whether a trailing separator is kept or dropped. That matters in the brievenboek.ini climb, where `InStrRev` runs on the form without the trailing slash and the next level keeps it. It also matters at the end of `MakeDirectory`-style code, where `NonExistingDir` drops its last "\".

I considered keeping thin wrappers under the old names so this file could stay untouched. But the sibling files call the helpers directly, and wrappers would keep two vocabularies alive. So I'm editing the call sites. The logging helpers `x0187`, `x0189` and `x0190` are left alone. The save procedures are moving onto those same names, so they already match the rest of the project.

A few spots need care. In the folder-length check, the incoming-mail subfolder is added after `GoodPath(tPath, True, "\")` before the length is measured. The result has to be byte-for-byte the same, or the 195-character decision shifts. The project-folder comparison calls `GoodPath` on both sides with `CompareMethod.Text`, so both calls must change together. In the UNC branch, `EnteredPath` feeds the drive check and the messages, while folder creation still uses `myPath`. The renamed share helper must keep that split.

Other code still needs a look. I have to confirm that `LAN()`, `ResString` with these parameter shapes, `GoodPath` with three arguments and `GetNetworkShareBase` really exist with the same signatures. I also need to search the rest of the project for leftover `x0488`, `x0040` and `x0220` calls, which probably remain in files outside this set.

For tests, I want the dialogs to show the same text: resource 36 with a line break and the path inserted, and resource 19 with its five arguments. `GoodPath` with `True` and `False` on paths with and without a trailing "\" should give the same results as before. A UNC path should be converted to the same drive-style form. The RefRootDir loop should still let the last matching root win. The ini climb should still end with an empty string when no separator is left.